The `rc pb` command only writes the handset's menu configuration. The code sets are never written anywhere. Its "read back" is also not a real round trip: the menu comes from the file, but the codes come from memory.

Conversion also fails for projects that are not already in the handset's entry types. A folder that carries functions, or a tractor screen, is not treated the way `rc import` treats it. A failed conversion goes unnoticed.

Wanted: each code set is written next to the menu file, both its screen and its codes. The read back uses only what was written. Any project converts as `rc import` would, and a failed conversion is reported.

Today `ConvertPB` in the app calls `X1Project.ConvertPB` and ignores its result. It serializes the `IRConfiguration` and writes it to the given file. It then prints a summary and deserializes the file again. Finally it calls `UnconvertPB` with that configuration and the in-memory `codeSets`. So the codes are never written to disk, and the read back cannot show that they survive serialization. On the library side, `X1Project.ConvertPB` assigns the caller's entries directly without converting their types. A project saved in the desktop types, such as a folder (type 9) with functions or a tractor (type 12), is therefore not shaped the way `rc import` shapes it.

For the library, I make `ConvertPB` build an `X1Project` copy of the entries and run `ConvertEntriesTypeToX1` on it. This leaves the caller's loaded project untouched. In the type conversion, a `Menu` with functions becomes a `Button6` screen. Any type not converted by an earlier branch and other than `Menu`, `Button6`, `Remote` or `FunctionRemote` is dropped, which covers unset, mouse, direct send, tractor and so on. This replaces the old drop rule that only matched `Direct`. With that in place, `rc pb` should give the same body as `rc import`. Since conversion can now fail, I throw `InvalidDataException` when `ConvertPB` returns false rather than writing half a result.

For the output, I put a folder next to the file, using `Path.ChangeExtension(file, "codes")`. It holds one subfolder per screen, named with `irCodeSetId` as eight hex digits. Each subfolder gets the screen serialized through `InfraredExporter.SerializeIrScreen` as screen.pb, and each code through `SerializeIrCodeConfig` as `<id>.pb`. I keep per-item files rather than one combined blob because they mirror the screen and code units the exporter already serializes. The read back then rebuilds each `IRCodeSet` from the folders. It takes the set id from screen.pb and loads every other file as an `IRCode`. It passes those sets, not the in-memory ones, to `UnconvertPB`. A small generic `Read<T>` helper removes the repeated open-and-deserialize code.

There are edge cases. A project with no surviving screens creates no folder, so the read back must check `Directory.Exists` before listing. `codeSets.Single` assumes exactly one set per screen id and will throw otherwise, which I accept as a sign of a broken conversion. Files are read in whatever order `GetFiles` returns. I expect `UnconvertPB` matches codes by id, but that still needs a look. Stale subfolders from an earlier run into the same folder would also be read back.

The test should do four things. It saves a sample project and runs `rc pb`, then asserts the read-back body equals `rc import` of the same project. It checks that Main's set folder 8FA00002 holds exactly 1.pb, 2.pb and screen.pb. It checks that a folder with functions reads back as a six-key screen with Mute and Power. Finally, it checks that a lone tractor project reads back as zero entries.